Setting a collection property by name, such as BlueprintPolicys or Namespaces, on this Autosar V4xx implementation class does not stop once the property is assigned. The setter should report success right after the assignment and not keep checking later property names. That way callers get a correct result.

The generic property setter compares propertyName against each known name in turn. For BlueprintPolicys and Namespaces, it clears the collection and re-adds every item from the value cast to the matching IEnumerable. Then it falls out of the if block. The other branches probably return true once they assign. These two do not, so execution goes on to the ShortNamePattern and ServiceKind checks and further down. If nothing else matches, the method likely ends by returning false or going to a base implementation, so callers are told the set failed even though the collection was replaced.

The fix is to return true right after each foreach, the same as the other branches. I'd rather do that than change the flow with else-if chains. Other generated classes likely have the same missing return in their collection branches and should be checked too.

A test should set each collection property by name. It should check that the call returns true and that the collection holds exactly the items passed in.